The project system has two separate types that both mean "an item in a project hierarchy": an owner plus an item ID. Some code builds one kind and other code checks for or takes the other. A context object made in one place can fail to match a check elsewhere. There should be one type used everywhere for this.

In ProjectNode, the document-opening paths wrap the project and item ID in a new ProjectEntry before handing it to e.c, which is an unclear name. ItemCreateContext also returns a ProjectEntry built with Owner and Index. Meanwhile, ProjectHierarchy already builds a HierarchyNode2 with Hierarchy and ItemId when it creates a ProjectConfigurationNode. So the same idea exists under two names with different property names. That is fragile: a consumer that pattern-matches on one type, such as the VisualGDB handler calling GetCanonicalName through entry.Owner and entry.Index, silently skips the other. I am keeping HierarchyNode2 and giving it ProjectEntry's shape, with an (owner, itemId) constructor and Owner/Index properties. That way every call site except ProjectHierarchy's, whose Hierarchy/ItemId initializer becomes Owner/Index, changes only the type name.

The ItemCreateContext override has to match its base declaration, which probably lives in ProjectHierarchy and needs the same retype. ItemOpener.OpenDocument, ProjectConfigurationNode, MenuCommandManager, the automation Open path, and ProjectItemOpenHandler.Open all take or produce this type and must move together. Any remaining ProjectEntry references elsewhere still need a look. A test should open an item through both ProjectNode paths and through ProjectItemAutomation.Open and check that a window frame comes back. It should also confirm that a selection context from MenuCommandManager resolves to a canonical path.